The in-game test suite has no coverage for the turn countdown, even though the suite's header lists the timer among what the game scenes share. Today the suite can only drive the player into Backgammon. I want a test showing that when it is the player's turn in a card game, the turn timer fills and then visibly runs down while the turn is still live. The test should work through the normal grid-to-game path, so the scene helper also needs to open games other than Backgammon. Without this, a broken turn timer would pass the suite unnoticed.

Right now the suite's entry helper, PlayBackgammon(bool online), is wired to a single game. It finds the MainMenuGameIconButton whose name is "Backgammon" and clicks it. It goes through PanelGameInfo and, in one branch, through the RoomConfigPanel confirm. Then it waits on InBackgammon, which requires both the Backgammon scene to be valid and a backgamon_manager to exist. Both N7 and N8 call it, so every in-game scenario lands in Backgammon. The timer row of N7–N10 has nothing that exercises it, and Backgammon is probably not the best place to watch a per-player turn slider anyway.

Shelem fits better. ShelemUIManager exposes players, and each ShelemUIPlayer has an isTurn flag and a timer slider. So I'll generalise the helper to Play(string game, bool online). The tile lookup uses t.name == game, and the arrival condition becomes "the scene named game is valid". I'm dropping the manager check because it was Backgammon-specific. The existing Backgammon callers become Play("Backgammon", ...). The new test can wait for a turn player through ShelemUIManager itself, which covers readiness in that case. I considered a second bespoke PlayShelem helper, but it would duplicate the grid navigation almost line for line. A name parameter is the obvious seam.

The new test boots, reaches the main menu, and plays Shelem offline. It waits until some player has isTurn. It then waits for the slider value to exceed 0.1, so the timer has actually been filled from the turn time. It records that value, waits until the slider is more than 0.02 below it, and asserts it is still above zero with the same player still on turn. That pins down three things: the countdown starts, it decreases, and it hasn't simply dropped to zero or passed the turn on. I use thresholds rather than exact values because frame timing in the engine host isn't something I want to couple to.

The timer is driven by GamesTimer. The scene stub list in the test bootstrap names the components each scene gets, and Shelem's entry doesn't include GamesTimer. It needs to be added, or the slider never moves. I'll add it to Mafia's entry too, since that scene probably relies on the same component. I also need to check the existing Shelem board-game test that asserts on userData.gameResult after the victory panel. With the result flow now able to reach the reward popup, an assertion that the first scene's popup starts ("GameReward:Start" in the log) is probably the more robust check than reading the stored result directly.

Edge cases: the ShelemUIManager.Instance?. null guard matters because the loop can run before the scene finishes loading. Offline play matters because it avoids depending on the server's quick-match bot for turn assignment. Relaxing the arrival check to scene validity alone means Backgammon tests now step once after load without confirming the manager exists. N8 reads ActiveRoom right after, so I should watch for any flakiness there.